In the test scene, the player's weapons are only placeholders. Holding Shoot does nothing, there is no way to destroy a tank, and the Pistol and M_16 cannot be told apart. We want them to fire at distinct rates, plus a rocket launcher that can kill the tank. That lets the weapon tests cover shooting and tank kills.

The scene builder puts a Pistol and an M_16 under WeaponHolder with bare weapon components. Neither has any firing behaviour of its own. Now weapon gets a fireRate, defaulting to 0.2, and an isRocketLauncher flag that switches the hit message to GetDamageByRocket. So the scene has to set these per weapon: 0.5 for the Pistol and 0.1 for the M_16. I also add a third child, RocketLauncher, with a fire rate of 1 and the flag set. The flag is the only way a tank dies, so leaving it off would make the tank test unwinnable.

Child order under WeaponHolder sets the selection index in WeaponSwitching. RocketLauncher therefore goes after M_16 as index 2. Stepping back from the Pistol should then land on the launcher first and then on the M_16, which probably depends on how ChangeWeapon wraps. That still needs a look. M_14 stays outside the holder, so it never fires. The tests should pin down that one rocket shot kills the tank where a pistol shot does not, and the order of the weapon cycle.